The serial client has small pieces of needless indirection: wrappers copy the tuple from SendAndReceiveWithStatus into a temporary only to read one field and return it. This is part of a wider cleanup of redundant code across the app. The aim is to make these methods more direct and easier to read, with no change in behaviour.

In DirectSerialClient, two places call SendAndReceiveWithStatus, store the returned (Status, Payload) tuple in a local named result, and return one field on the next line. One is the status-query path inside the try block that opens the port with a using declaration. The other is the private SendAndReceive helper, which returns Payload. The temporary adds nothing: it is never logged, checked or reused. So I return the field straight from the call expression.

Behaviour must not change. In the status path, the return still sits inside the try, so exceptions still reach the existing catch. The using declaration on port still disposes the port after the value is computed, so the port stays open for the whole exchange. The nullable byte array in Payload passes through as before.

This matches the parallel cleanup in TrayApplicationContext, such as dropping the constant canRestart flag. No new tests are needed. Existing tests of status queries and payload reads should pass unchanged.